The options screen code carries clutter. Loading the render distance into its slider uses an unneeded cast. The master volume handler looks up the sound manager through the game singleton on every change, even though the screen already holds that reference. Tidy both without changing behaviour.

When the options screen opens, it copies settings from CSingleton<CCraftingDead>.Instance into the UI. The render distance is stored at ten times the slider value, so it is divided by 10 after an explicit cast to float. The cast only matters if RenderDistance is an integer type. I first need to confirm that the setting is already floating point. If it is an int, dropping the cast would make the division integer and lose fractional slider values, so the cast would have to stay.

The volume handler writes MasterVolume into the settings and then into a local CSoundManager it fetches from the singleton. I want to drop that local so the handler uses the screen's own soundManager member. This probably means the class already has a field or property with that name. I must confirm it is assigned before any slider callback can fire and that it is the same instance as the singleton's soundManager. Otherwise a volume change could hit a null reference or update the wrong manager. A test should pin down that moving the volume slider updates both the stored setting and the live manager's MasterVolume. It should also check that a stored RenderDistance of 60 opens the slider at 6.